Every touch button script casts touch.position to Vector3 before passing it to guiTexture.HitTest. The casts add noise and read as if a conversion really mattered. The calls should read cleanly across all the button scripts, with hit testing and texture switching behaving exactly as they do now.

In RepairCarDamage, and in the sibling button scripts (RestartLevelButton, MainMenuButton, the Paint scripts, LockCameraButton, ReviewCloseButton, RepairMenu, RateButton), each touch loop checks the Began and Ended phases. Each check calls this.guiTexture.HitTest((Vector3) touch.position). touch.position is a Vector2. Unity already converts Vector2 to Vector3 implicitly, with z set to 0, which is the same value the explicit cast produces. So the cast does nothing and only clutters the condition. I plan to drop the cast in both branches of every one of these scripts so they stay uniform. I considered keeping one shared helper for the hit test, but that is more restructuring than this cleanup needs.

Behaviour should not change. HitTest gets the same Vector3 and there is no overload ambiguity to worry about. The texture swaps, the touchCount increments and the side effects such as DoBounce stay exactly as they are. I still need to confirm the project compiles after the edit. A test only needs to show that Began and Ended touches inside and outside the button produce the same texture state as before.